In the catering packages screen, reloading the lists wipes every dish tick. If I am building or editing a package and the data refreshes, for example after saving, all my dish picks vanish. Ticked dishes should stay ticked across a reload, so cost and margin stay right.

The reload in CateringPackagesViewModel already keeps EditingId in a local so it can reselect the package afterwards. It then clears Dishes, fetches the active dishes from _api.GetDishesAsync, and builds each CateringDishPick with its pick set to false. The existing comment assumes picks only come back when a package is selected. That fails for a new unsaved package, and for any time reselection does not happen, so the user's ticks are lost and CostPerHead and Margin drop to match.

The fix is to note the picked dish Ids before the list is cleared, the same way keep is noted, and start each rebuilt pick from whether its Id is in that set. Matching on Dish.Id, not object identity, is required because the reload returns fresh objects. A dish that is now inactive falls out of the list and out of the picks, which is probably fine. Selecting a package still sets the picks over these. A test should tick dishes, reload, and check that the same Ids are still picked.